The manikin capability data names manikins and manikin groups that the manikin-name enumeration cannot represent, such as the legacy MOM and SM_ codes, the body types and "All". It also refers to "None" for manikins and platforms, and the platform-name enumeration has no value for that either. Any such name fails to convert in both directions, so the capabilities model cannot be built or queried for those entries. Both enumerations should cover every name the data uses, and each should convert to and from its own text. It should also be possible to call the manikin-to-text conversion directly on a value.

Today `Enumerations` is a plain class that holds `ManikinNameEnum` and `PlatformNameEnum` along with hand-written converters. `ManikinNameEnum` runs from SimMan3G to UnknownManikin, and `PlatformNameEnum` has SimSW, SimSWFullStopauto and VS2. Every converter is a switch with one case per member and throws `LtInvalidValueException` when no case matches. The doc comment on `ManikinNameEnumToString` already says that each manikin member maps to text equal to its own name, and that a new member needs a case in both directions or both conversions throw.

The need comes from the capabilities model. The capability data uses names the enum lacks: None and All, MOM and MOM_LEGACY, the SM_ and THREEG_ families, SIM_BABY and SIM_JUNIOR, FEMALE, MALE, CHILD and INFANT, RASIM, SimMom, RABLS, and a few others. The model's new tests pass `PlatformNameEnum.None` for "no particular platform", so that member has to exist as well. I will add all of these to the end of the enums. Appending keeps the integer values of existing members where they are, which matters if anything stores these values as numbers, and it does no harm otherwise.

An easier route would be to replace the switches with `Enum.Parse` and `ToString()`, since the text equals the name for every manikin member. I am keeping the explicit switches anyway. `PlatformNameEnum` already breaks that rule, because SimSWFullStopauto maps to "SimSW.auto", and the file's convention is the per-member table. So each new manikin member gets a case in `ManikinNameEnumToString` and one in `ManikinNameEnumFromString`, each returning or matching its own name. `PlatformNameEnum.None` gets "None" in both of its converters. The string switches are case-sensitive, so "SimMom", "SM_MOM" and "MOM" stay three separate members, and so do "SIMJUNIOR", "SIM_JUNIOR" and "SimJunior". I need to type every literal exactly as the member name.

I also want callers to be able to write `value.ManikinNameEnumToString()`. That makes `ManikinNameEnumToString` an extension method, and C# only allows those in a static, non-nested, non-generic class. So `Enumerations` becomes static. Nested enums are allowed in a static class, and the `using static ...Enumerations` imports in the new tests keep working. The catch is that nobody can create an instance of `Enumerations` or derive from it any more. I still need to check the project for any such use, although I doubt one exists. For now I am only making the manikin-to-text conversion an extension, not the others.

The doc comment in this file describes a second enum that declares the same members as `PlatformNameEnum` and shares its converter text, and it says that a change to one should be made to both. That twin still needs a look, and it probably needs a None member with the same "None" text, or the two will drift apart. The capabilities helper in the other assembly and its test fixtures rely on these names. Any other switch over `ManikinNameEnum` elsewhere may now fall through for the new members, so those are worth searching for too.

A test should do a full round trip. For every value of `ManikinNameEnum` and `PlatformNameEnum`, converting to text and back should return the same value without throwing. Every manikin member's text should equal its name, and `PlatformNameEnum.None` should give "None". It should also check that an unknown string still throws `LtInvalidValueException`, and that "MOM", "SM_MOM" and "SimMom" resolve to three different members. That test is what catches a case left out on either side.